The equivalent earthquake loads (TBDY 2018, TDY 2007, EC8) treat the whole model as one building. When a model holds separate buildings, for example a portal frame and a free-standing column 20 m away, their masses are pooled into one base shear. That shear is then spread over every node. Each separate building (each tower of connected storey blocks) should instead get its own base shear, computed from its own masses and period, and its loads should land only on its own nodes. Running the command from the editor should produce loads and base shears for every tower.

Right now `TowerBlock.CalculateTowers` returns null for any input, and `GetTopBlock` returns null as well, so there are no towers to work with. `GetStoreyMasses` collects the masses of every FE node in the structure, adds the frames' lumped end masses, and groups them by level. The editor calls `CreateSeismicLoads` once, with a basement height and a block from `Basement`. Two unconnected buildings therefore share one mass total, one period and one base shear.

First I need real towers. I take the storey blocks, leaving out foundation and basement blocks, and order them by `Zmin`. A block joins the first tower that holds a block it `IsConnected` to; otherwise it starts a new tower. `Blocks` keeps them lowest first, so `GetTopBlock` becomes the last one. Next, the code needs a way to find the nodes of the tower holding a given block. Without a block, it keeps the whole structure. If the block belongs to no tower, it falls back to that block alone.

The mass filter is the subtle part. A block's nodes are structural nodes, but frames are meshed, and their inner FE nodes carry mass too. So I grow the tower's FE node set to a fixed point: I add any frame's far node that is not itself a structural node. This stops at the edge of another building and does not pull it in. The base level stays at the structure's lowest level, not the tower's. The editor commands then have to loop over the towers and call `CreateSeismicLoads` for each.

A test should use the 2007 code on the portal plus a fixed 12 m column carrying 100 kN. It should check the two base shears, 12438.9 N and 16534.0 N. The column's period, 0.08 × 12^0.75 = 0.51579 s, lies past TB. The test should also check that the single EX load at each beam end is half the portal's shear and that the column top carries the column's whole shear. It asserts exactly one EX point load per node, so the second tower's run must not duplicate or wipe the first tower's loads. How `CreateSeismicLoads` handles an existing EX case probably needs a look.